A fixed-text counter in a style (type TEXT_FIXED, for example with text "W") never appears in the monitor window. Other counters draw, but the text counter's area stays blank after the window is shown. Users who put fixed labels in their styles see nothing there. The monitor should draw fixed-text counters, and a test should catch this if it breaks again.

In frmMonitor's draw loop, a counter of the text kind only sets blnChangeFlag inside the branch that calls DrawText with the counter's display value. When the counter is fixed text, that branch is probably skipped, and so is the inner If. Then blnChangeFlag is never set, the full redraw that follows never runs for it, and m_bmpDraw stays blank. I could call DrawText again in the fixed branch, but the full redraw below already draws the text. Setting blnChangeFlag = True in a new Else branch is enough, and it avoids drawing the same thing twice. I still need to check that the full redraw really covers fixed text, and that forcing a redraw each pass does not cause flicker or cost too much.

The test builds a project with one TEXT_FIXED counter, sets its text to "W" on a white background, and saves the style. It loads the style through clsFileManager and shows frmMonitor. Then it reads the private m_bmpDraw by reflection and waits up to five seconds, pumping events, for any non-white pixel in a small region near the top-left. Drawing happens on a later tick, so the test polls rather than checking once. It then asserts that something was drawn and closes the form.